The audit helpers for purchase charges write bare numbers into the audit record: table id 58, and action codes 1 for insert and 3 for delete. Only a comment explains them. The audit entries should name the purchase-charges table and the insert and delete actions in readable terms, so that the stored values stay the same but are easier to check.

Today the insert and delete audit routines for purchase charges fill an Audit object and pass it to AuditDB.Save. They set mTableId to 58 and mActionId to 1 for an insert or 3 for a delete. A nearby comment is the only thing that explains those numbers. The same pattern appears in other Bll classes, such as TypeOfIndustry, SupplierCategory, Status and PurchaseOrder, each with its own hard-coded table id. I will use the shared Tables enumeration (syBa_PurchaseCharges) and the AuditAction enumeration (Insert, Delete) in BusinessEntities. I cast them to int because the Audit fields probably hold integers. Writing them fully qualified as BusinessEntities.* fits the style of this file, which already refers to Vellaza.Solrenex.BusinessEntities.Audit by its full name.

The one real risk is a mismatch. Tables.syBa_PurchaseCharges must equal 58, and Insert and Delete must equal 1 and 3. If they don't, existing audit rows and any reports that read them would no longer line up. I need to check the enum definitions. The comment about 58, 1 and 3 is now redundant and could be cut down. A test should save an insert audit and a delete audit and assert the stored table id and action id.